The private ad result callback in CreditVideoAdd is named with a misspelling that reads as "hanler" with odd casing. It should be spelled correctly so the code is easier to read and search. Ad playback and the callback's behaviour must not change.

ShowAD builds a ShowOptions, assigns the private method AdCallbackhanler as its resultCallback, and passes the zone, which defaults to "rewardedVideoZone", to Advertisement.Show. The method name is a typo for "handler", and the lowercase "h" also breaks the PascalCase used elsewhere. That makes it hard to find when someone searches for the callback. The fix is to rename the method declaration and its single use in ShowAD together, so the method-group assignment still compiles and binds to the same method.

The method is private and is wired up only through the delegate assignment, so no other code should depend on the name. Still, a quick project-wide search for the old spelling is worth doing in case anything refers to it as a string. The switch on ShowResult and the doc comment above it stay as they are. The comment says the Finished case grants nothing, which reads like a bug, but that is outside this rename. No test change is needed beyond confirming the class compiles and an ad result still reaches the callback.